Steel sections looked up from the section tables (for example W14X48 in the US table, or W360X72 in the metric table) come back without their properties: Ixx, area and depth stay at their defaults, even though the lookup reports success. The wall and strut designs rely on these values, so the section data must actually be filled in and converted into the project's units.

SetFieldsFromTexts gets a boxed SteelBeam as a ByRef Object and writes each field named in TextFields through FieldInfo.SetValue(Box, ...). The bug is in how VB passes an Object-typed variable to an Object parameter. The compiler wraps it in RuntimeHelpers.GetObjectValue, and that makes a fresh copy of a boxed structure. So every SetValue writes into a throwaway copy, and the box the caller unboxes keeps its default fields. The string, boolean and numeric parsing branches are all fine. Only the target reference is wrong. The shared CopyPublicFields helper has the same problem, and its B parameter also has to become ByRef so the caller gets the written box back.

My fix is to take the box once as a ValueType reference. That is a plain reference cast with no copy. I pass that reference to SetValue, because a static type other than Object does not get the GetObjectValue copy. At the end I assign it back to Box. I am not rewriting this with per-field code or a typed ByRef SteelBeam, because the reflection loop over TextFields is what keeps the text order generic. The test should load W14X48 from the US table and W360X72 from the metric table through GetSteelBeamFromDataBaseNew. Both should give Ixx ≈ 484·2.54⁴ cm⁴, A ≈ 14.1·2.54² cm² and D ≈ 13.8·2.54 cm. An unknown name such as W99X1 should still return False.